Creating an account for a company through the payment gateway's core service does not read back properly. After the account is created, looking it up by its reference should return it with the scope it was created with and a single Company party. That party should carry the company's name as the community knows it. The name lookup goes to the community host after the transaction has already ended. At that point the request info for the outgoing call cannot be built from the caller, so the read fails. Account lookups for companies need to work end to end.

The RequestMessageInfo constructor that takes an IRequestCaller reads caller.ApplicationInfo, caller.SessionInfo and caller.ProcessInfo directly. Inside a transaction there is a caller, so this is fine. The company party's name, though, is resolved by asking the community host, and that happens after the transaction has ended. The caller handed in is then probably null, and building the message info dereferences it and throws before the community call is ever made. So GetAccountByReference for a company-scoped account cannot come back with the party's name.

The simplest fix is to let that constructor accept a null caller and pass nulls through to the three-argument constructor using null-conditional access. I would rather do that than add a guard at the place where the party name is looked up. That spot may not be the only one that builds request info outside a transaction, and the constructor is the one place where "no caller" can be given a single meaning: a request with no application, session or process info. I'll update the summary comment to say so. I still need to check that the three-argument constructor and whatever the community host does with the info both tolerate null values, rather than just moving the failure one step further along.

The test should go through the real hosts rather than unit-poking the constructor. It seeds a Company row with code H92-CO and name "H92 Company" in the community database, starts the community host on the port the payment gateway's Web.config points at (8081), and starts the payment gateway host. It creates a Receive-scoped account for that company and reads it back by reference. It then asserts the scope, that there is exactly one party, that the party type is Company, and that the party's name is "H92 Company". Afterwards it removes the party, account and company rows so that reruns start clean.